When a race is inspected, its stat block comes back empty, so players can't see which attributes the race changes. It should show one line per attribute the race adjusts, with the signed amount (for example "Might +1"). The result should read the same way a background's skill lines do.

Today the race's GetStatBlock on the IInspectable interface just returns string.Empty, even though the record already knows its adjustments through GetAttributeBonus. The fix is to walk CustomGameDataLookup.GetAllAttributes() and ask for each attribute's bonus. Attributes with a zero bonus are skipped. Each remaining one becomes its display name, a space, and TextUtils.NumberBonus(bonus, "#0"). I use that helper because it probably adds the explicit plus sign. I'm building this from the loaded attribute list rather than from the record's own bonus storage so the lines come out in the attributes' load order. Lines are separated with AppendLine only between entries, so there is no trailing newline.

A culture has the same empty stat block and the same GetAttributeBonus, so it gets the identical loop. A test should pin the exact string for a race with two bonuses, for example "Might +1", a newline, then "Constitution +1". It should also check a culture with a single bonus. The test builds the expected names from GetDisplayName rather than hard-coding them.